In DateSpot, the spots that spawn a LevelingStatBox for studying, hanging out and exercising create the box with Instantiate and then cast the result with "as LevelingStatBox". Other scripts do the same with a C-style cast. Those casts add nothing, because the generic Instantiate overload already returns the prefab's component type. They clutter the code, and an "as" cast can quietly turn a type mistake into a later null reference. The wanted outcome is plain, typed instantiation with unchanged behaviour.

Right now each of the three branches in DateSpot checks that Data.CurrentSaveGameData.money is greater than the randomly rolled cost. Each then calls Instantiate(levellingStatBox, Vector3.zero, Quaternion.identity) and applies "as LevelingStatBox" before calling SetParent with false and Init. The field levellingStatBox is probably typed as LevelingStatBox. If so, Unity resolves the call to the generic Instantiate<T>, which already returns LevelingStatBox, so the cast is a no-op. If the field were typed as something looser, the cast would be hiding that fact. Dropping the cast makes the compiler enforce the type. I should confirm the field's declared type before relying on this.

I'm removing the cast and leaving everything else alone. I'm not changing the money check, the random range, the SetParent call or the Init arguments. I also don't want to switch to Instantiate with a parent transform argument, even though that's an obvious tidy-up. It would change the order of parenting and positioning, and that's a behavioural question for another change. The same cleanup belongs in SelectItemFromArray, LevelEditor and SmsPanel, where (ItemBtn), (Row) and (SmsContactItemBtn) casts wrap Instantiate calls on typed prefab fields or on Resources.Load<T>. That lets the list Add calls take the typed result directly.

There is no runtime logic to test here, since the only goal is that behaviour stays identical. Successful compilation is the main check. The compiler will now reject the assignments if any of those prefab fields is declared as a base type. A quick play-through of each date spot option, plus the SMS and level editor lists, should show the boxes and buttons still appear and initialise as before.